When a ribbon is printed with a reduced page height, the page does start at the height of the first element, but the elements themselves are missing from the printout: the top of the design is cut off. If printing fails partway, the elements also stay shifted up in the editor instead of returning to their places. On top of that, the ribbon editor leaks GDI and window resources over time, through brushes, pens, fonts, menus, dialogs, removed elements and cleared designs. The reduced page should show its elements, positions should always be restored, and long sessions should not pile up handles.

For a reduced page height, the print routine finds the topmost element, sets the ribbon height to `_design.mmHeight - topMost`, and shifts every element up with `_elements.MoveAll(-topMost)`. The first element then sits at the top of the ribbon control. The page handler still places the ribbon against the bottom edge, with `rTop = e.PageBounds.Height - this.Design.pxHeight`. The control keeps its full `pxHeight`, but the page is shorter by `topMost`, so `rTop` comes out negative by about `topMost / 0.254` hundredths of an inch. The top of the ribbon, which is where the shifted elements now sit, is drawn above the page. That is why the elements disappear. The shift empties a strip at the far end of the ribbon, and that strip should be the part that falls off the page.

Shrinking the control during the print would mean resizing and relaying out a live control. I would rather store the shift in a field, `_printTopMost`, set it in the print routine right before `PreparePrintDoc`, and add `_printTopMost / 0.254` to `rTop`. The ribbon top then lands at page position 0, the first element starts the page, and the empty strip hangs below the page. The field is assigned on every print. When the height is not reduced it is 0 and the offset disappears, so a stale value from an earlier print cannot carry over.

The undo `_elements.MoveAll(topMost)` currently sits at the end of the try block, so an exception leaves every element shifted. I move the `topMost` declaration out of the try block and put the undo in the finally block, next to the back colour and background image that are already restored there. It now runs after an error as well. It still moves nothing when `topMost` is 0.

The rest is resource hygiene. `Clear` empties `Controls` without disposing anything. I dispose the children one at a time with `while (Controls.Count > 0) Controls[0].Dispose()`, because disposing an element removes it from `Controls` and also removes its tool bar, so a loop by index or a foreach would skip entries. The old background bitmap gets disposed too. Removing an element now disposes its control. The context menu is disposed before the right-click handler rebuilds it, and the preview dialog is disposed after `ShowDialog`. In the paint code, every `new SolidBrush(...)` for a fixed colour becomes the shared `Brushes.*`, the preview's `TextureBrush` goes in a `using` block, and the test page's pen, font and format are disposed when it finishes. The demo watermark's `StringFormat` is disposed as well. The ruler container gets the same brush and pen cleanup. There, `RulerWidth` also has to be set before the ribbon is added, so that the narrower demo ruler chosen at that point is not overwritten afterwards.

The edge cases I see are these. A print without reduction must behave exactly as before, which holds because the offset and the move are both 0. A cancelled dialog still passes through the finally block and the restore. Calling `Controls.Clear()` after the dispose loop remains harmless.

The tests should print a reduced design through the PDF printer. They should render that page and assert that a strongly blue picture placed near the first element shows up on it, and check that the page height and the restored mm positions are unchanged. A second test should add an element that throws while it is being printed, run the print, and assert that every element is back at its original mm position afterwards.